On Mono, when the grid's EndEdit meets a value the form refuses (a duplicate or overlong key, or an unknown employee), it shows the refusal and then ends the row anyway. A key that is refused can end the program, and a row without its employee gets saved. The refused value should stay in the cell so it can be corrected, and the row should not be ended. This matters when deleting, when adding a row, and when leaving the grid.

Right now ucTabela's Brisi calls the inherited EndEdit, which on Mono raises the refusal message and then ends the row regardless. The add path already handles this correctly by hand. When a cell is in edit mode it calls CommitEdit(Commit) first, and if the commit fails it focuses EditingControl and returns False. vbmir.KoncajVrstico and sifSPprisp's delete still call plain EndEdit, so they have the same weakness. Instead of copying that guard into each place, I'm moving it into a shared vbmir.KoncajCelico(grid). Then I'm shadowing EndEdit in ucTabela with an Overloads function that calls it, so Brisi and the add path both use the guard without changing anything else. The add path then shrinks to a single call. KoncajVrstico should return False as soon as the cell refuses, before the RowValidating check runs, and its doc comment needs to say so.

Tests should cover a few cases. First, deleting right after typing a duplicate key shows the message once, and the key can then be corrected and saved. Second, a new row removed with Brisi is not saved in any of the code-list forms. Third, dependants rows without an employee are not saved.